This class no longer builds against the current shared libraries. The workflow module enum it uses for Attendance, the database-type enum it checks before building the SqlServer or MsAccess update, and the transaction commit and rollback calls all no longer match their definitions. Its own declarations of the command, exception and database fields also clash with the ones the class now gets elsewhere. It needs to compile again and behave as before: the same approver filtering, the same dialect-specific SQL, and the same transaction handling.

Right now the class declares its own mCmd1, a public ex and a private objDB at the top, even though the methods further down use objDB and ex. Other classes in this namespace are being made partial, and their shared fields are being taken out of their own files. So these three declarations probably now duplicate members that another part of the class provides. I'll delete them here rather than rename them, so every method keeps using the single shared objDB and ex. I still need to confirm that the other part declares all three with types that fit how they are used here.

The rest is API drift. GlobalFunctions.WorkFlowModule.Attendance becomes SpineWorkFlow.WorkFlowRules.Modules.Attendance, cast to int and appended into the WorkModule_ID filter, the same way the OT approval code does it. The checks on GDatabaseType compare it against BraneBex.DatabaseType values without a cast. Because the sibling files cast GetDatabaseType members to int, GDatabaseType is probably an int, so I'll compare against (int)BraneBex.GetDatabaseType.SqlServer and .MsAccess. If neither matches, sb stays empty after the Clear, which is how it already behaves. CommitTrans and RollbackTrans now need an argument. I'll pass true and need to check against IDatabase what that flag means, so that commit and rollback still end the transaction this method opened.

Tests should pin down three things. The Attendance module id in the generated approver SQL must equal the value the WorkFlow_Rule rows use; a different value would quietly return no rows. Each database type must still get its own update statement, the UPDATE…FROM form for SqlServer and the subselect form for MsAccess. A failure must still roll back, put the exception in ex and return false, while success commits and returns true.